The UTF-8 validation helper and the image-from-bytes helper in the FenbeLix namespace carry needless clutter: explicit casts on integer literals that the compiler already converts, such as (byte)128 and (short)0, and a temporary variable that only gets returned. It makes simple code harder to read and review. Please tidy these spots so they read cleanly, with no change in behaviour. IsValidUTF8ByteArray must accept and reject exactly the same inputs as today, and the image helper must still return the decoded image from the same open stream.

The image helper wraps the byte array in a MemoryStream, calls System.Drawing.Image.FromStream on it, stores the result in a local named img, and returns that local. The comments above it explain that GDI+ reads the stream for the image's whole lifetime, which is why the stream is not disposed. IsValidUTF8ByteArray walks the bytes with a short counter of pending continuation bytes. Each byte is masked against a set of private static byte fields: 128/0 for a single-byte char, 224/192, 240/224 and 248/240 for two-, three- and four-byte leads, and 192/128 for a continuation byte. Every one of those literals carries an explicit (byte) cast, and every literal used with the counter carries a (short) cast: its initial zero, the comparison against zero, the assignments of 1, 2 and 3, and the final equality check.

None of these casts does anything. C# implicitly converts a constant int expression to byte or short when the value fits the target range, and 0 through 248 fit in byte while 0 through 3 fit in short. In the comparisons, both sides are promoted to int anyway, so writing (short)0 only adds noise. The img local in the image helper adds nothing either, so I return the FromStream call directly. The MemoryStream stays in its local buf and is still not disposed, which keeps the lifetime rule from the comment intact.

I could go further: turn the mask fields into const, write them as hex or binary literals to match the bit-pattern comments, or rework the decrement logic. The task asks only for tidying without behavioural risk, though, so I keep the fields as private static with the same names and values and leave the control flow alone. That keeps the review trivial: each line carries the same value without its cast.

The edge cases stay as they are, because no value or branch moves. An empty array still returns true. A sequence truncated at the end still leaves the counter above zero and returns false. A stray continuation byte like 0x80, or a lead like 0xF8, still falls through to the rejection path. The decrement on a short still compiles, because ++ and -- on a short do not need a cast. Nothing else in the file or project should need to change, since no signature or field name is touched. Callers probably do not depend on the removed local, because it was scoped inside the method.

Tests should confirm that behaviour is unchanged. For IsValidUTF8ByteArray, they should check that an empty array and plain ASCII return true, that valid two-, three- and four-byte sequences return true, that a lone 0x80 or 0xF8 returns false, that a lead followed by a non-continuation byte returns false, and that a truncated multi-byte sequence at the end returns false. For the image helper, decoding a small valid PNG should still produce an image whose size can be read after the call returns.